When a guild applies for its guardian battle late in the evening, and the next battle falls on the following day, the application names today's date instead of the battle's day. The guild then doesn't show as applied for that battle. The application should name the day of the battle it actually joins.

Right now the apply handler builds igbsn_step from TimeUtil.GetServerNowDateTime().Day * 10 plus GuildUtil.GetNextBattleTimeStep(currSeason). That is only correct while the next battle is on the server's current day. After the last slot of the evening, the next battle is tomorrow's first slot. The step then pairs today's day with tomorrow's slot, and the value names today's battle in that slot instead.

The fix is to take the day from the next battle itself, using GuildUtil.GetNextBattleTimeStamp(currSeason).Day. That keeps the day and the slot from the same source, so it's better than patching the current date with a rollover check. The month-end edge case works too, because .Day of the next battle's date resets to 1 on its own. I'll also update the comment to say "the next battle's day". A test should set the server clock to an evening, apply, and check that igbsn_step carries tomorrow's day with slot 1. It should also check that the guardian tab then shows the guild as applied and waiting.